Two problems on the board. A web obstacle that is hit twice before its break animation finishes breaks twice and is counted twice toward the objectives, when it should break and count once. Separately, a token paired with itself during a shuffle loses its tab when it should keep it.

In Token, when PresoPattern is TabObstacle.Web, a hit starts a 0.6 s DOScale tween on Obstacle.transform. Its OnComplete spawns web_break, plays sfx_web_break, and removes the web and updates the objective counters. Nothing stops an earlier tween, so a second hit inside that window queues another tween, and both OnComplete callbacks fire. That gives a double break and a double count. Calling DOKill on the transform before starting the new tween drops the pending one, so the animation restarts and only one completion runs. Killing is simpler than tracking an "already breaking" flag. It also fits the "restart" behaviour. I should check that nothing else on that transform relies on a tween that DOKill would cut short.

In the swap routine, t1 and t2 are read, then Desanexa runs before the tabs are handed across. When _token is this, the detach probably leaves the token with no tab. Returning early when _token == this keeps its tab unchanged.

Tests should check two things: a double hit yields exactly one counter increment and one web_break spawn, and a self-paired shuffle keeps the same Anexasdoem.